The UI tests repeat the same few steps to add a car to the car tree: create it, name it, select a parent and add it. Each test file has its own copy. The mileage UI test also never checks that the update service reports progress once for each checked car. That check currently lives only in a business-logic test. It should be covered where the real boot runs.

Today the mileage test in this file resolves CarPresentationModel, initializes it, and then, for each of the devices 1001, 1002 and 1004, calls CreateCar, sets Name, selects RootCar and calls AddCar. ConditionTests, LogTests and the car tree tests each do the same with slight variations. Some have a private AddCar that returns the car looked up by name. LogTests keeps the created instance instead. I'll give ProgramContainer one AddCar(name, device, parent) helper whose parent defaults to the root. It returns the car as the tree holds it. Every test can then share that helper rather than keep its own.

The business-logic test CarUpdateFillsTheProcessedListForTwoCars also checked that UpdateProgress fires twice for two cars. I'm folding that check into this UI test instead. I'll subscribe a counter to mileage.UpdateService.UpdateProgress before UpdateAsync and assert it reaches 2, since only two of the three cars end up checked here. The existing stored ten-day figure assertions stay as they are.